The avatar creator throws null reference exceptions in scenes that lack some of its optional pieces: no avatar start marker, no avatar instance, or no avatar object when a return marker is set. These are probably scenes that only use part of the setup. The creator should skip whatever is missing and keep working rather than failing at startup.

When a local avatar is taken into use, the code copies position and rotation from `_AvatarStartMarker` without checking that the marker exists. `Start` calls `GetComponentsInChildren` on `mInstance` to hide renderers until the avatar data is ready, and it assumes `mInstance` is set. Later, whenever `_ReturnMarker` is non-empty, `pStartLocation` is written on `mAvatar`, which may also be null. Any of these dereferences crashes when the object is absent.

I'll guard each spot locally and not force these references to be assigned. If the start marker is missing, the avatar keeps its current transform but is still activated. If `mInstance` is null, I'll hand the existing renderer loop an empty array so it does nothing. I'll only set the return location when `mAvatar` exists. A test should run `Start` with `mInstance` null, activate a local avatar with no start marker, and go through the return-marker path with `mAvatar` null. Each case should finish without an exception, and the normal path should still hide renderers and place the avatar at the marker.